The format item condition dialog refers to the data-type codes (number, amount, price, quantity, rate, date, fixed text, slip number, tax rate, and so on) and to the row pitch under names that no longer line up with what the rest of the format code defines. These references need to resolve reliably to the stored integer codes and to the shared row-pitch setting. Otherwise the dialog cannot be built, or it risks comparing against the wrong `DataType`. The dialog should keep showing the same setters for each data type and keep placing the preview at the same position as before.

The dialog decides which condition setters to build from `m_SelectedItemText.DataTypeValue`. `CreateConditionSetterFormatText` skips the format-string row for fixed text and the two slip-number types. A large switch then adds the fill-zero, comma, decimal-point, yen, zero-print, date-condition and tax-rate setters for each type, and the `default` branch adds nothing. Several later spots check the same value. `DecimalAmount` forces one decimal place while editing and corrects it on OK when `Digit` is 1. `OtherZeiritsu` maps print conditions 1 and 3 through the Zeiritsu conversion methods. All of these spell the codes as `DataType.Something`.

That name is the problem. `DataTypeValue` is an int persisted in BERAY.ray_intg1, but `DataType` is also a type in TORMETO.OutputTools. A local `DataType` would hide that one, and a missing local one makes these references ambiguous or wrong. The preview-position code has a matching issue. It tests `m_PageSettings.RowPitch == RowPitch.Inch6`. The other format dialogs spell the same six-lines-per-inch check as `RowPitch.Normal` or `RowPitchKind.Row6`, so the page-settings pitch has no single agreed name.

For the data types I'll introduce a small static class of int constants with a name that does not collide. An enum is the other obvious choice, but `DataTypeValue` is compared and switched on as a plain int, and C# requires constant case labels. An enum would force a cast at every comparison and in the switch, or a change to the property's type and everything that reads and writes it. Int constants let every `case` and `==` stay as they are, with only the qualifier changing. The values must match what is stored: 0 to 5, then 7 to 13. Code 6 has no name, so a stored 6 still falls through to `default` and gets no extra setters, as it does today. For the pitch I'll use `RowHeightPitch.PerSix` here and in the HR100 and HR400 dialogs, so all three place rows the same way.

The Y calculation itself stays put. Rows are 1-based, so the offset is (StartPointY − 1) / 6 at six lines per inch and / 8 otherwise. X stays (StartPointX − 1) / 10. Here the comparison is made directly against the enum member, while HR400 casts both sides to int. I should confirm `RowHeightPitch` is the declared type of `RowPitch`, so that the direct comparison compiles and means what it says.

Other dialogs need the same renaming pass. These include SR200's page-format, page-style and tax-display names, and HR100's title row kind. `DataTypeValue`, `SetDataType` and anything else in the project that still writes `DataType.` for these codes also need a look, because a leftover reference would now probably point at the OutputTools type.

A test should pin down, for each named code, which setters end up in `m_EditTypeConditionSetterList`. It should check that `OtherFixText`, `DenpyoNoOtaBangou` and `DenpyoNo` get no format-text row, and that `DecimalAmount` and `OtherZeiritsu` keep their special handling. It should also assert the numeric values against the stored codes, and that StartPointY 7 at six-per-inch pitch gives a Y offset of 1.0 inch.